Cutting a clip while playing back enforcement evidence writes the file into the ordinary playback cut folder. Evidence snapshots already go to the enforcement folder, so the clips end up separated from the rest of the evidence. Cuts made during evidence playback should land in the enforcement folder too.

Today, when the user confirms a cut in frmCutVideo, btnOK_Click always reads the target folder from LocalParamMgt.GetInstance().PlayBackCutPath. It then checks that the path is non-empty and exists, and shows "PathError" if not. The form doesn't know which kind of playback it serves. The playback object it holds, _playBack, has an EnforceMode flag. Snapshots from evidence playback already go to EnforcePath, so cuts are the odd one out. The fix is to choose EnforcePath when _playBack.EnforceMode is set and keep PlayBackCutPath otherwise. I'm not adding a separate setting for enforcement cuts, because the snapshot precedent already makes EnforcePath the evidence folder.

The existing empty-or-missing check then applies to whichever path is chosen. So an unset or missing EnforcePath in evidence mode gives the same "PathError" as before rather than quietly falling back to the normal cut folder. I also want to update the class summary to mention the enforcement folder. A test should pin down both branches of the folder choice and the error when EnforcePath doesn't exist.